Loading a local asset through a scheme-prefixed address such as "resources://ui/icon" hands the local loader the whole string, scheme included, instead of the path it actually knows ("ui/icon"). Single and batch local loads by scheme should therefore reach the loader with the plain path, so schemed addresses find their assets.

Today both the single and the list overloads call AssetUri.Parse only to read the Scheme. They use it to pick a LocalResourceType through GetLocalResourceTypeByScheme. Then they pass the untouched assetPath into LocalResourceRequest<T>. The loader receives "resources://ui/icon", which is not a key any local source holds. I want one private static helper that drops everything up to and including Uri.SchemeDelimiter, and both overloads should use it. I prefer a plain ordinal cut after the first "://" over taking a path from the parsed URI. A URI parse might read the first segment ("ui") as a host and give back only "/icon", and it might also escape or normalise characters. The cut keeps the rest of the address byte for byte.

The parse still runs first, so an address that does not parse, or whose scheme is not mapped, throws ArgumentOutOfRangeException before the helper is reached. I should still check what the helper does if the delimiter is ever missing. IndexOf would return -1, and the cut would then silently drop the first two characters. "resources://" on its own yields an empty path. Tests should check that a single load and a batch load both give the loader exactly "ui/icon", with the load type still chosen from the scheme.